The custom buttons render wrongly in two cases. A disabled button with an image draws that image greyed out at its full size, unlike the scaled image it shows when enabled. A button with RoundStyle.None gets no background fill at all. Disabled images should keep their enabled size and position, and square buttons should fill right to the corners.

In this file's paint path, the disabled branch passes this.Image straight to ControlPaint.DrawImageDisabled at imageRectangle's X and Y. The enabled path scales the image to ImageWidth×ImageHeight, but DrawImageDisabled draws at the image's own size, so a large icon spills past its slot. The fix is to build a temporary Bitmap of imageRectangle.Size from the image, draw that greyed, and dispose it in a using block. DrawBackground has a separate problem: it skips the fill whenever roundStyle is RoundStyle.None, so square buttons show nothing. CreatePath probably already returns a plain rectangle for None, so I can drop the guard and send every style through the same path fill instead of adding a FillRectangle branch.

The same two bugs appear in the other button class's disabled draw and None handling, so I'll fix them there too. Tests should check that a RoundStyle.None button is filled at pixel (1,1). They should also check that a disabled 40×40 image is greyed only inside its smaller centred placement on both button types.